Several data-access routines carry casts that do nothing, such as wrapping the barcode string in an object cast inside the parameter-building conditional. They clutter the code and trigger redundant-cast warnings. Clean them up without changing which values reach the database.

In the column loop that builds the insert command, each column other than econtypename and principalunitname becomes a parameter. When the column is barcode and strBarCode is not empty, the value is strBarCode. Otherwise it is dt.Rows[0][dc.ColumnName]. The explicit (object) on strBarCode is redundant. The other branch is already object, and string converts implicitly to object, so the conditional's type is object without the cast. The same value, converted to object the same way, reaches CreateParamter. The sibling routines have the same barcode conditional, a literal passed as (object)1, and a (int)0 written into DataRow cells. I am removing all of these together so the codebase stays consistent.

The conditional is the safe case because its type does not depend on the cast. For the literal 1, passing it bare could bind to a different CreateParamter overload if one takes an int. I still need to check the overload set before trusting that one. Assigning 0 to a DataRow indexer boxes an int either way. A test should confirm that the barcode parameter still carries strBarCode when it is set and the row value when it is empty.